The coin dispenser wrapper checks OPOS return codes against a bare literal 0 when it opens, claims and enables the device and when it dispenses change. The number says nothing about what it means, and it differs from how result codes are named elsewhere in the OPOS helper. These checks should read as comparisons against the named OPOS success code, with behaviour unchanged.

Today each OPOS call in the dispenser class is tested with "result != 0". That covers Open, Claim with its "1000" millisecond timeout, the ResultCode read after setting DeviceEnabled, and DispenseChange. Any non-zero value becomes a CoinDispenserException, usually carrying the text from OposHelper.GetResultDescription. The logic is correct, because OPOS defines success as 0, but a reader has to know that convention to see it. OposHelper already translates result codes into text, so it is the natural home for the success value. I'll compare against OposHelper.OPOS_SUCCESS in all four places. I still need to confirm that this constant exists there and equals 0, and add it if it does not. I'd rather use the one constant than write a per-call helper, since the error messages differ at each site and this is only a readability fix.

Behaviour should not change. A test with a fake or mocked dispenser should still pin it down: a return of 0 from Open, Claim, ResultCode and DispenseChange goes through with no exception. Any other value throws CoinDispenserException with the same message text as before.